Opening an .xls workbook that contains a chart sheet fails or misreads that sheet today. Every sheet is loaded as if it were a worksheet. Chart sheets need to load properly, so the workbook reports the right sheet count and the chart sheet opens as an empty sheet.

Today ReadXlsSheet builds a plain ChartBuildContext for every sheet, whatever its kind. The bound-sheet entry for each sheet already records its type in the high byte of OptionFlags, and a value of 2 there marks a chart sheet. A chart sheet's substream holds a CHART record and its children, which a worksheet-style context probably does not handle well. So for a chart sheet I create a ChartContextState instead, using the same globals, null and sheetIndex arguments. Everything else stays as it is: the ChartFormatting wrapper, the Cells.Sheet assignment and the SheetEntry setup.

I pick the context from the bound-sheet flags, before the substream is read, rather than from the BOF type. That way the choice is made up front. The test extends the hand-built BIFF stream with a third bound sheet named "Chart" and type 2. Its BOF carries 0x20, and its substream holds CHART (0x1002) plus records 0x1033 and 0x1034. The test checks that SheetCount is 3 and that RowCount is 0 on both the "Empty" sheet and the chart sheet.